The lesson menu can be shown before its lesson XML has finished loading, for example on the hub's first frame after the title's Play loads it. Showing it early reads lesson tables that are still empty. It should open without error and list the lessons, such as Addition, once they have loaded.

Today UiLessonMB.SetVisibility calls InitPacketMenu on every show and hide. InitPacketMenu reads mSubjectTable and mLessonFile, which are filled only after the lesson asset bundle has loaded. If CycleGameManager's _LessonMenu is shown within the first frames of SpaceCycle, that call hits null tables. I plan to make SetVisibility call InitPacketMenu only when mMenuReady is set. Before that point, AssetBundleReady builds the packet menu itself when the XML arrives. An early show then just turns the menu and the cube on, and the packet menu fills in later. I chose this over null checks inside InitPacketMenu because those would leave an empty menu with nothing to rebuild it.

The test loads SpaceCycle with the network off and waits 0.03. It asserts that mMenuReady is still false, calls Show, waits 3, and expects "Addition" in the PacketMenu screen.